The DEAP calculations read numeric values such as "2.5" from XML using the machine's current culture. On systems whose culture uses a comma as the decimal separator, these values fail to parse or parse wrongly, and the results come out wrong. XML numbers should be read the same way on every machine.

In this helper file, both the method that returns a plain decimal (defaulting to 0) and the method that returns a nullable decimal call decimal.TryParse(element.Value, out ...). That overload uses the current thread culture. XML stores decimals with a period, so under a culture like de-DE the period is treated as a group separator or rejected. The value then comes back wrong or as 0/null without any error. A silent wrong value is worse than a thrown exception. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture so the result does not depend on the host. I prefer this to changing the thread culture globally, which would also alter any formatting that is meant to be culture-aware.

The same problem exists in the decimal.Parse calls on lookup data in the lighting, infiltration, temperature, fuel and CHP code. Those calls get InvariantCulture too. Some int.Parse calls, such as NumDaysInHeatingSeason, keep the current culture and probably still need a look. A test should set a comma-decimal culture and check that "2.5" parses to 2.5 and that a missing or invalid element still gives 0 or null.